The rule and relation closure source files in this evaluator namespace cannot conveniently refer to the translation symbol table and the shared atoms table. Both need to be reachable under short, consistent names in every closure file, so rule bodies can use them without long fully qualified paths.

Right now this RuleClosure partial file lives in the namespace pH__Sftdvf_Usbotmbups_WK___Uzqft_k__nfuipe_efdmbsbujpo_norrerex. At file scope it aliases Frame and Environment from the Kablok runtime, but it has no short handle for Zenletia.Evaluator.MethodDeclaration.TranslationSymbols. It also has none for the SharedAtoms type, which sits in a Zenletia.JLCA namespace with the same unclear suffix. Any code that needs them must spell out the whole path. I want TranslationSymbols and SharedAtoms as aliases in every RuleClosure, RuleClosure3 and RelationClosure file, plus the MethodDeclarations file.

I put the aliases inside the namespace block, not at file top. That way they sit next to the per-file usings, some of which are already inside the namespace. It also means the Frame and Environment aliases at the top stay as they are. An inside-namespace alias wins over any outer or imported type with the same simple name, so it should not clash. I still need to check that no file already declares a member or type called TranslationSymbols or SharedAtoms that the alias would hide. The build should compile cleanly across all partial files, and existing rule evaluation should behave the same.